Field control configurations (the magnet and calibration descriptions that open-loop and permanent-magnet controllers rely on) are not managed as shared files today. Each controller builds its own configuration in code from user preferences, so pre-installed, public and user configuration files are not read, duplicates go unnoticed, and a device cannot pick a predefined configuration that matches its magnet and air gap. The wanted outcome: configurations are loaded from those folders and rescanned at startup. Duplicate user files are reported in a "Duplicate Field Configurations" dialog and the copy not kept is backed up, while cancelling the dialog leaves both files alone. Device settings can choose a matching predefined configuration or use a custom one. Older calibration tables still load, and invalid tables are reported as errors.

Right now the module's RegisterTypes wires each field device by hand. OpenLoopFieldController gets a factory that creates a fresh OpenLoopControlConfiguration whose only input is the user's PreferredFieldUnits. PermanentMagnet gets bare PermanentMagnetSettings. The module also registers FieldPlatformView for OnInitialized to navigate to, plus MagnetConfigurationView, OpenLoopFieldControllerSettingsView and a singleton IMagnetControlService. Nothing here knows that configurations exist as files, so two controllers can never share one, and a device cannot choose among several.

The fix I want is one owner of the configuration list. I'll register an IFieldControlConfigurationManager as a singleton so every device's settings, for example FieldControllerSettings with MatchingPreDefinedFieldControlConfigurations and GetSelectedFieldControlConfiguration, sees the same rescanned set. The duplicate prompt goes through its own singleton IFieldControllerConfigurationDialogService, so it can be answered from a test host and not only from a real window. I'm making the class partial so the startup work, including the rescan, can live in a separate part next to this registration code. With the manager in place, the per-controller factories and the magnet-configuration views and service have no role left here. The rest of the project still needs a look for anything else that resolves IMagnetControlService, MagnetConfigurationView or OpenLoopFieldControllerSettingsView, or that depends on the old OnInitialized navigation.

Edge cases matter most in the rescan. A system copy and a user copy with the same content should both stay listed once each. Only the duplicate user files get resolved: one is kept, and the other moves into a DuplicateBackups folder under the user folder. If the dialog is cancelled, neither file is touched. Matching has to stay honest. When two predefined configurations differ only by air gap, the selection stays null until SelectedPreDefinedAirGap narrows it to one. Older files that carry CurrentFieldTable must be migrated into CalibrationTable on load, with the old field cleared.

Tests should pin down these points. The startup rescan shows the duplicate dialog, leaves exactly one of the duplicate user files, creates the backup folder, and ends with two configurations. Cancelling keeps both files. Matching and selection follow IsCustomConfiguration and the air gap. Interpolation works in both directions and keeps the sign of the request. Migration leaves no errors. Each validator message appears: the 0.0 A entry, at least 2 rows, monotonic currents, no repeated currents, and required limits.